The GUI controller no longer builds because it still calls the popup stack, analytics tracker and network controller by method names those classes have since dropped. Popups are registered, messages and quit confirmations shown, analytics events tracked, Blitz game lists fetched and games accepted through names that no longer exist. The controller needs to call the current API of those shared classes with the same arguments and behaviour as before, so the menu flows keep working: first launch, new-version notice, Blitz challenges, team selection, profiles, daily quests and quit confirmation.

Right now the GUI controller calls PopupStack through RegisterPopup, RegisterPopupFromUIRoot, ShowPopup and ShowConfirmationPopup. It calls KontagentEventTracker through TrackEvent, and NetworkController through BlitzGetActiveGames and AcceptGame. The shared classes have been renamed together with their other callers. GameController now uses KontagentEventTracker.Track, NetworkController.Current and UpdateGame. ShopController uses Track, ShowMessage and ShowConfirmPopup. So this file is one of the call sites left behind, and it fails to compile. Nothing here needs new behaviour. Each call should move to the current name and keep its arguments.

The mapping mostly follows. Every RegisterPopup becomes AddPopUp, and I keep the same shape at each site. There is the single-GameObject form, the form with a callback and two nulls used for the game-queued popup, and the form with false and Vector3.zero used for the accept/decline form, the challenge-made popup, the extra-card description and the friend-invited popup. AddPopUp probably offers all three overloads under the one name, but I should check that the bool/Vector3 overload and the four-argument overload exist before relying on them. ShowPopup(text) becomes ShowMessage(text) for the localized keys and for the logged error text. TrackEvent becomes Track with the same event type and object array.

On the network side, AcceptGame(reference) becomes EnterGame(reference). That happens in two places: the queued-popup acceptance path and BlitzRequestAccepted. BlitzGetActiveGames() becomes GetBlitzIndex() at both Blitz entry points, the start-view branch and the path after ShowLoginForm returns false. I'm assuming these are renames of the same operations, not different endpoints. The names suggest that, but I want to read EnterGame and GetBlitzIndex to make sure they still accept a pending game and fetch the active Blitz list.

Two spots need more care than a rename. The daily-quests popup goes through RegisterPopupFromUIRoot today. The current stack seems to have no separate UI-root variant, so I plan to send it through plain AddPopUp. I still need to look at whether the old from-UI-root path did anything extra, such as parenting or positioning under the UI root. If AddPopUp doesn't do the same, the daily-quests popup could end up in the wrong place. The quit confirmation moves from ShowConfirmationPopup to ShowConfirmPopup. ShopController calls ShowConfirmPopup with a message, two button keys, a null and a callback, so it has more than one overload. My call passes a message and two Callbacks, CancelPopupCloseConfirmed and then ReallyDidExit. I need to confirm that overload exists and that it still reads the first callback as cancel and the second as confirm. If the order is reversed, quitting would flip: "yes" would cancel and "no" would exit. The ReturnFromLosingPopup guard stays as it is.

A bulk rename across the project is an obvious shortcut, but it isn't safe here. Some new names fold several old methods into one, and the confirm overload could change argument meaning, so I'm going through each call site by hand. The first-launch, new-version, challenge, random-Blitz and profile paths only change names. Their surrounding logic stays the same, including the status checks for declined, expired and no-longer-existing games.

For verification, the first check is that the project compiles with no reference left to the old names. Beyond that I'd test a few behaviours. The quit dialog should exit only on the confirm button. The daily-quests popup should appear in the same place as before. Accepting a Blitz challenge from either path should enter the game and set the challenged user. Opening the Blitz view should fetch the game list. A team id of 0 should still show the select-a-team message and refuse the join.